Three test classes each carry their own private copy of the same helper for the boot scene's account screen. The helper waits for the captcha, fills in account, password (and the confirm field when registering), copies the captcha and presses the button. The copies already differ in name (Send and SendAccount) and in comment wording, and any later change to how the account screen is driven would have to be made three times. I want these tests to drive the account screen through one shared helper, with every register and login test behaving exactly as it does now.

Right now Jobs12Tests has a private static Send(DengLuUI, string, string), and PluginJobTests and ClassesTests each have a private static SendAccount with the same body. All three do the same steps. They wait until YanZhengMaText.text has length 4 and set ZhangHaoIF and MiMaIF. When the screen is a ZhuCeUI they also set QueRenMiMaIF. Then they copy the shown captcha into YanZhengMaIF and invoke MyButton.onClick. Callers pass either TestGame.Live<ZhuCeUI>() or TestGame.Live<DengLuUI>(). PluginJobTests even picks between them with a conditional, which works because the parameter type is the DengLuUI base.

The problem is only duplication. Nothing is broken, but the account flow is the entry point for many tests. If the captcha wait or the field names change, three copies have to stay in step, and the differing names hide that they are the same routine. I'd rather not add a fourth home for it. There is probably already a Send with this shape on ServerJobTests, since that class looks like it owns the server and account tests. Before I point everyone at it, I need to check three things there: that it is static and reachable from other test classes (not private), that it takes a DengLuUI so both screens and the conditional still compile, and that it does the same captcha wait and fills the confirm field for ZhuCeUI. If it differs in any of those, I fix that one place first instead of keeping the local copies.

Putting the helper in a dedicated utility class is the other obvious option, and arguably cleaner. But TestGame is already the shared harness, and moving the helper there is a bigger reshuffle than this needs. Calling ServerJobTests.Send keeps the change to deleting the three copies and qualifying the call sites. It does couple these test classes to ServerJobTests, which is acceptable for test code.

The edges to keep straight are these. A ZhuCeUI must still get its confirm-password field set, or registration fails. The four-character captcha wait must stay ahead of reading YanZhengMaText, or the tests race the screen's setup. In Jobs12Tests every call site changes: the register-then-login round trip, the nickname test, the saved-data login and the empty-account login. ClassesTests has three call sites and PluginJobTests one. The Name helper and the other local helpers in Jobs12Tests stay as they are. Removing the methods leaves a stray blank line in each class, which I can tidy up.

No new test is needed, because behaviour should not change. The existing tests already pin down what matters. A fresh ZhuCeUI account reaches SheZhiNiCheng, and a DengLuUI login of a named account reaches Level_00 with its saved BaoShi and GuanKaLevel. Logging in to an account that was never named returns to the nickname screen with BaoShi 0. If all of these still pass through the shared helper, the consolidation is sound.